Different screens refer to the same parts of a debit account by different names. Some say CURRENTACCNO, ACCTNO, dataAccNo or accNo for the account number, and there is a similar spread for currency and province. The financing query screen should use the same shared names as the rest of the project when it reads the account number, currency and province from the debit-account combo box, so the naming stays consistent across modules.

When it builds the request, the financing transaction screen pulls three values out of cmbDbAcct.Text using Account.GetSubItem with csAccountQuery.dataID.CURRENTACCNO, CURRENCY and ACCPROVINCE. They go into _CMP_DBACCNO, _CMP_DBCUR and _CMP_DBPROV. Elsewhere in the project the same lookups are being moved to one set of members: Acct for the account number, Money for the currency, prov for the province, and AcctName for the name. Once dataID settles on those, the old names here are probably gone, so this screen would no longer build. The fix is to switch to Acct, Money and prov. I won't add aliases to dataID, because that would keep the scattered naming alive. The comment above these calls still holds: each value is taken from the combo's display text, so that text has to stay in the format GetSubItem expects.

The main risk is the mapping. Acct has to pick out the same sub-item CURRENTACCNO did, and the same goes for Money against CURRENCY and prov against ACCPROVINCE. I still need to check the dataID definition to confirm this. A test should select a known account and then check that the three XML nodes carry the same number, currency and province as before. The date nodes should still be yyyyMMdd.